The tests find a free loopback port in many places, each with its own copy of the same four-line probe: open a TcpListener on port 0, read its port, stop it. These copies should become one shared way of getting a free port. Then every test server picks its port the same way, and a fix to that logic only has to be made once.

Right now EdgeTests, and probably every other test that hosts a server, opens a TcpListener on IPAddress.Loopback with port 0. It reads the port from LocalEndpoint, stops the listener, and hands the port to an EmbedIO WebServer or an HttpListener on 127.0.0.1. Some files do this inline, like EdgeTests, RecordingTests, LiveInputTests, StillsTests, LocalApiTests and ServicesTests. Others, like CommunicationTests, ChannelTests and the activation tests, wrap it in a private FreePort or FreeTcpPort helper. These are all the same logic under different names.

I will move it into a single internal static helper in the DravaFen.Tests namespace and call it from every place. The behaviour stays exactly as it is. The port is still freed before the server binds it, so the small window where another process could take it is still there. Changing that is out of scope. Every caller has to switch, and the old private helpers have to go. The TcpListener and IPEndPoint using directives in those files may no longer be needed; I still need to check that. The existing server tests already cover this, and they should pass unchanged.